The playback event handler queues a thread-pool work item for every DirectShow notification the graph raises, even though only error-abort and playback-complete events are acted on. Irrelevant events should be ignored right away, so that routine notifications stop creating needless background work.

Right now `OnPlaybackNotify` copies the event code and reads `Video`. It then always calls `ThreadPool.QueueUserWorkItem`, and only inside the queued callback does it check whether the code is `EventCode.ErrorAbort` or `EventCode.Complete`, returning early for anything else. So every notification from the graph costs a thread-pool dispatch plus a read of `Video`, only to be dropped on the worker thread. With a chatty filter graph, that is pure overhead.

I'll move the same filter up front, before `Video` is read and before anything is queued. The condition doesn't change and `eventCode` is a local copy, so the result is identical. The check needs no state besides the code, so it doesn't have to run off the caller's thread. The Complete branch still waits for the frame queue inside the work item. A test should confirm that other event codes queue nothing and that Complete and ErrorAbort still reach the handler.